The counter label and the OK button in the parental popup are positioned off-centre whenever the close button's style has a right margin, because their horizontal placement depends on an unrelated style. Each element should be centred using its own style, so tweaking the close button's margin no longer shifts them.

In the layout setup of ParentalPopup, rectPopupCounter and rectPopupOk are both centred horizontally as half of the remaining width, (rectPopup.width minus the element's fixedWidth) times 0.5. Each then subtracts stylePopupClose.margin.right. The width, height and top offset already come from the element's own style, stylePopupCounter or stylePopupOk, so the close-button margin in the x term looks like a copy-paste leftover from the rectPopupClose block just above. The effect is that any change to the close button's margin silently moves the counter and the OK button.

The fix is to make each x offset subtract its own style's margin.right. That matches how its other rect fields are derived, and it keeps the existing centring formula. An element whose own right margin is zero then sits exactly centred. Nothing else needs to change. A check should confirm that changing stylePopupClose.margin.right leaves the x of rectPopupCounter and rectPopupOk unchanged, and that each responds only to its own margin.